When a malformed or unexpected area/group packet arrives, the area-group response handling in the command controller can throw. A short data field, a failing database call in `CommandSuccessDel`, or a bad area name are examples. The exception leaves the receive handler, so the terminal never gets its `TermJoinGroup` processing for that message and the failure is not logged in a useful way. A bad response should be logged as an error, and the handler should carry on to join the terminal to its group as normal.

Right now the handler checks `IsAreaGroupCmd`, then handles `IsGetTermAreaResponse`. For term-to-host messages it resolves an `ICommandMessageService` and awaits `CommandSuccessDel`. It then reads sources and data, indexes `data[1]` for the group id, parses the sub-command, area id and name, and logs a debug line. Only after that does it call `TermJoinGroup`. Any exception along the way aborts the whole method: an index-out-of-range on short data, a service failure, or a parsing error in `GetAreaName`/`GetAreaId`. In an async network callback that is probably unobserved or crashes the receive loop, and `TermJoinGroup` is skipped.

I'll wrap only the response-handling block in a try/catch that logs `ex.Message` through `_logger.LogError`. I'll leave `TermJoinGroup` outside the try so it still runs after a failed response parse. The same pattern of a local try/catch with `LogError` is going into the ID-addressing and volume controllers, so this stays consistent. I'm not catching around `TermJoinGroup` itself: it has its own concerns and should surface its own errors. The empty `IsHostToPc` branch and the unused locals stay as they are. The scope created for `cmdService` is still not disposed here. The sibling controllers are moving to `using var scope`, so that is worth a follow-up.

A test should feed an area-group response whose data is shorter than two bytes, and one where `CommandSuccessDel` throws. It should then assert that an error is logged, no exception escapes, and `TermJoinGroup` is still invoked.